When a background save cannot write its file, for example because a folder sits where the file should go, the caller probably never learns of it. The game needs the failure reported when it waits for the save to finish, so it can tell the player. A later good save must not inherit the old failure.

XmlFileSerializer already has a begin/end pair for saving in the background, and its background load of a missing file gives the default without throwing. I suspect the save side does something similar: the worker catches the write exception or simply drops it, so EndSerialize returns as if all went well. The game tests now expect a save-error message box when a slot or options file cannot be written, so the exception has to reach whoever calls EndSerialize. The worker should capture the exception and rethrow it at the end call. It should not be thrown on the worker thread, where nobody can catch it.

The edge case is the stored failure. If it stays on the serializer after it is rethrown, the next save (even to a good path) would throw again. So it has to be cleared once EndSerialize has reported it, or whenever a new BeginSerialize starts. The test pins down both halves. A directory named taken.xml makes EndSerialize throw something. Then Filename is pointed at free.xml, and a second begin/end must complete without an exception. I use ThrowsAny because the exact I/O exception type depends on the platform.